This form in QUADEDOR.Sal still builds its toolbar and handles clicks using the old SOLRIFEN.UI.Common.ToolButton names: Query, New, Del and Exit. Those names no longer match the toolbar enum the UI framework now expects, so the form is out of step with other screens being moved over. It should use the current button names while behaving exactly as before.

Right now GetButtons puts Query, Save, New, Del, Print, Cancel and Exit into CommonButtons. The click handler casts itemIndex to ToolButton, and its Query case calls DoQuery. Other forms being moved over at the same time map Query to Refresh, New to Add and Exit to Close, and they already use Delete. So I rename those entries here and change the Query case to Refresh, which means the handler dispatches on the new member and DoQuery still runs. Save, Print and Cancel keep their names.

I keep the switch on the cast enum rather than matching on button text. The handler depends on each enum value lining up with itemIndex. I still need to confirm that the renamed members keep the values the handler expects. It is probably worth a look at any other cases further down the switch that use old names. A test should check that clicking the Refresh button runs the query and that Save, Print and Cancel act as they did before.